The protobuf-generated C# class in the net.velmevel.proto namespace (the one carrying resource, gemCurrency, exp, level, newMail, foodProductTime, pvpTicketProductTime and broadcasts) is hard to read. Each member's attribute and property sit directly against the previous member's Reset method, with no visual break. Contributors scanning this file to compare field numbers with the .proto definition lose their place. The wanted outcome is a consistent layout with one blank line between members, matching the style used elsewhere. The generated code's behaviour, serialization and field numbering must stay exactly as they are.

The class lays out each optional field as a group. First comes a ProtoMember-attributed property with a nullable backing field. Then a Specified property, and then the private ShouldSerialize and Reset helpers. The repeated fields resource and broadcasts expose only a getter over a List. At the end comes the extensionObject field with the IExtensible plumbing. Right now every group starts on the line right after the previous group's closing brace or Reset method. The file reads as one unbroken block, and it is hard to see where gemCurrency ends and exp begins.

The cause is just formatting. Nothing is wrong with how members serialize. I want one blank line before each ProtoMember attribute, from field 2 through field 8. I also want one before the private extensionObject field, so it reads apart from the broadcasts list. Only whitespace changes. I leave alone the attribute arguments: IsRequired = false, the Name strings, and DataFormat values TwosComplement for ints and Default for the bool and the list. I also leave the field numbers 2 through 8 and the ShouldSerialize/Reset names. protobuf-net finds ShouldSerializeX and ResetX by naming convention, so renaming or reordering those would risk changing behaviour.

I could instead reorder members, collapse the getters, or switch to auto-properties. I won't. The backing fields are nullable ints and bools, and the Specified pattern relies on them. Keeping the generator's shape also means a later regeneration produces roughly the same text. Blank lines are the least intrusive change and give the readability I'm after.

As for edge cases, the gap before resource's attribute sits outside this stretch and probably needs a look to be consistent. I should also check that I don't leave a trailing blank before the class's closing brace. Other generated classes in the project probably have the same cramped layout. If the goal is consistency, they may need the same spacing, or better, a generator template change so regeneration doesn't undo the work. Whether that template lives in this repository needs checking.

Since only whitespace moves, no behavioural test is strictly needed. A round-trip serialization test would still be worth having as a guard. It would set a few optional fields, leave others unset, add items to resource and broadcasts, then serialize and deserialize. It should confirm that the unset fields still report Specified as false and the set ones keep their values. That pins down that the spacing left the ShouldSerialize conventions and field numbers untouched.